The settings dialog's BGM slider can't be dragged in the player. It has no position or size, so scripted tests have to set its value through code. They also read the title scene's mixer volume by reflection. The slider should respond to drags, and the master volume should be checkable from the player's output.

Today the settings dialog builder in Dialogs creates bgmSlider as a bare Slider on a UI object, with no placement or size. A "drag bgmSlider x y" command has nothing to hit or map onto. That is why the settings test sets Slider.value directly. I will place the slider at 320, 568 and give its RectTransform a sizeDelta of 400 by 40, so it spans x 120 to 520 across the screen's middle. A drag to 120 gives 0 and a drag to 520 gives 1. I'll leave a comment stating that mapping so the test coordinates make sense.

The test should pin down three things. A drag to 220 reads 0.25. A drag past the right end, to 900, clamps to 1.00. After "tap btnClose" and reopening settings, the value still shows 1.00. The title scene currently creates a new AudioMixer each build, so "show" can't report a stable volume. I'll move it to one mixer created when the player starts, print MasterVolume in dB from Show, and assert +10.0 dB instead of using reflection.